The method that loads the lock configuration is named InitializeComponent1. That name suggests designer-generated UI setup, not reading Config.xml and building the application list. It misleads anyone following the constructor's startup order. It should be renamed to say what it actually does.

In the constructor, Conf is created from Config.xml with the "LockSystemConfiguration" root. Next comes a call to InitializeComponent1, then Lock(). The comments say this call has to run after Conf exists and before Lock(), which reads LockTaskbar and HideTaskbar and calls into Applications. The method's own comment describes loading the stored AppList only when the file loads with result 0 and holds an AppList property, and otherwise writing defaults and storing an empty list back. None of that is component initialization. The "1" suffix makes it look like a second designer method, and a reader could mistake it for one or fold it into designer code. Renaming it LoadConfig makes it pair with the existing SaveConfig.

This is a pure rename. The body, the call site and the ordering comment all stay as they are. I still need to check that nothing else in the project calls InitializeComponent1, such as an event handler or reflection by name. Behaviour does not change, so a quick run confirming that startup still loads the list and locks is enough.